The profile-switch test never checks that a second profile keeps its own progress. Bob is made in the same start as Alice, and no one ever switches back to him. I want the test to cover profiles made in different starts, where switching either way loads only that profile's own saved scores. A player's progress must never show up under another profile.

Today the test starts as Alice, sets the first location's score to 1234 and saves. It then creates Bob in the same process and switches to Alice. It checks her name, her score and that the level's panel stays hidden. Because Bob is made in the same run, anything held in memory could hide whether each profile really has its own save file. The test also never goes back to Bob, so his progress being separate is never checked.

I'll call Restart() before NewProfile("Bob"), so Bob is made in a fresh start on the same saved files. After the Alice checks, I'll open the change dialog again. I'll click the second row by its host path and confirm with the OK button. Then the test asserts that ActiveName() is "Bob" and that his first-location score is 0, so Alice's 1234 has not leaked into his save. I pick the row by path rather than by name so the row's position in the list is exercised too. The MenuTest Saved helper now builds the Company/Game folders properly instead of one name with backslashes in it. The game's own save path probably needs the same check.